The manual-task page's code-behind is hard to read and search. The public method that lists a server folder is misspelled "GetServerExploer", and the log tag it writes carries the same typo. Many locals have cryptic names (mw, nmt, ei2, sp/lp), and one local is named like a type. There is also a pointless alias variable, stray "@" prefixes on identifiers, and a doubled semicolon. Sibling pages have similar naming problems. I want the names and spellings fixed so the code reads clearly and can be found by search, with no change in what the page does.

This is a readability pass over the manual-task page, and behaviour must stay exactly the same. The most visible problem is the public method GetServerExploer. It fetches a server folder listing, logs any exception under the tag "ucManualTask.GetServerExploer", and rethrows it. Because it is misspelled, anyone searching for "Explorer" misses it. I rename it to GetServerExplorer and update the four call sites in this file: the root-folder load, the child-folder loops and the refresh path. I also correct the log tag so it matches the method name. The method is public, so other callers may exist outside this file, and I still need to check for them before building. I also change the log text on purpose, so anyone searching old logs for the misspelled tag should know about the new spelling.

RecursiveUpdate rewrites Location on the children of a renamed folder. Both loops copy the loop variable into a shared ExplorerInfo ei2 and then mutate that copy, and the folder loop also recurses through it. The alias adds nothing. ExplorerInfo is probably a reference type, since mutating a foreach variable's property only works on a class. So setting Location directly on a loop variable named folder or file has the same effect, and recursing on folder matches the current behaviour. The comment's example, /working/acct/P1/x/ becoming /y/, stays accurate.

In the upload routine, the LocalUpLoad instance is called UpLoadFile, which looks like a type or a method. I rename it to localUpLoad. It is captured in three places: the EndInvoke callback that reads GetFileSize, the delegate construction that binds Upload, and the polling loop that reads GetProgress. All three must change together, or the build breaks. The capture semantics do not change, because it is still one local shared by both closures. The two delegate types AsyncDownloaddelegate and AsyncUploaddelegate get serverPath and localPath in place of sp and lp. They are invoked positionally through BeginInvoke, so renaming the parameters changes no call. I leave the type names as they are, because renaming them is a wider change than I want here.

The smaller items need little reasoning. Directory.Exists(@selectedPath) and Path.GetFileName(@selectedPath) use the verbatim-identifier prefix on an ordinary local, which has no effect, so I drop it. ManualUploadTask mt is declared and then assigned on the next line, so I merge the two. The deserialized duplicate-check response nmt becomes checkedTask, which says what it holds. In btnOperationGuide_Click, mw becomes mainWindow, and the plugin-installation page gets the same rename so the two handlers stay alike. The drag-drop handler loses its extra semicolon after Button_Click_4(null, null). I keep the existing Chinese comment and the status-message strings exactly as they are.

The same cleanup reaches the neighbouring pages. SceneInfoWindow's event onMouseDouble1Click becomes onMouseDoubleClick. Its subscriber handler si_onMouseDouble1Click is renamed to match, and wherever the handler is attached to the event also has to change. I need to find that spot, because a missed reference either fails to compile or, if anything wires it by string, fails at runtime. The other pages lose unused postUrl locals and redundant Text = "" assignments, and their TimeSpan and placeholder-status locals get descriptive names.

No behaviour change is intended, so the main check is a clean build of the whole solution with no leftover references to the old names. Beyond that, a test on RecursiveUpdate should confirm that folder and file children are both rewritten and that nested folders are handled recursively. The upload and folder-listing flows are worth a manual smoke run: they should still show progress, add the uploaded file with its size, and populate the tree. Finally, I should confirm that failed listings still log under the corrected tag.